In Charm_GoldIsDamage, the locals in the level-change and money-change handlers have names that say nothing: idx/idx2 and num. A reader has to trace each one to learn that it is the old or new level index, or the gold-power bracket computed from money. Rename them so their purpose is clear, with no change to behavior or balance.

In OnUpdatedLevel, the code removes the AllDamageBonus contribution at the old level's percent and then adds it back at the new level's percent. The two indices are called idx and idx2, so you have to look at which LevelToIdx call produced each one to know which is old and which is new. A swap there would quietly unbalance the stat. OnMoneyChanged computes money / perGold into num, compares it with curGoldPower, and only when they differ swaps the bonus over. The name num hides that this value is the candidate gold power. I'll rename these to oldIdx, newIdx and goldPower. I'll leave the single idx in OnMoneyChanged alone, because there it is unambiguous.

This is a pure rename. The arithmetic stays as it is: the order of remove-then-add, the integer division that ignores changes within the same perGold bracket, and the inequality check all remain. The existing comments already describe that logic, so they stay as they are. Charm_CompanionCloud and UI_OptionsPanel get the same kind of cleanup for their placeholder names. No new test is needed, but any existing check that AllDamageBonus nets to the right value after level and money changes should still pass unchanged.